Goodies that place themselves at a random spawn point sometimes land at the position of the "Spawns" container object itself rather than at one of the spawn spots under it. Placement should only ever choose a real spawn spot, so goodies never appear at the container's position.

Right now the spawn routine finds the "Spawns" object, calls GetComponentsInChildren<Transform>() on it, and picks an index with Random.Range(0, pSpawns.Length). That call returns the container's own transform as well as its descendants, and the container comes first in the array. So index 0 is the container, and it is as likely to be picked as any real spot.

I can filter by reference against pSpawnContain.transform or walk the direct children instead. The smallest fix is to keep the same call and start the integer range at 1. Random.Range's upper bound is exclusive, so this picks from every entry after the container. One edge case still needs thought: if the container has no children, the range becomes (1, 1). That probably returns 1, which is out of bounds. It is worth checking that every scene has at least one spot. A test should place the container away from all spots, spawn many times, and check the position never equals the container's.